Every test class that needs a running game copies the same start-up boilerplate. Each one resets the engine host, points it at a temp data folder, clears the static loading flags, loads the loader scene and then runs frames. The copies have already drifted apart. The mesh samples tests stop after 100 frames once the meshes are ready, other tests wait up to 3000 frames for the cloud login screen, and one runs a fixed 300 frames. Starting the game for a test should behave one way everywhere, so the tests stay consistent and are easy to write.

In the mesh samples tests, loadGame resets EngineHost and sets persistentDataPath to a random temp path that is never created. It clears the MaterialGenerator and MeshSamples init flags, calls GameScene.loadLoaderScene, and runs at most 100 frames until MeshSamples.initFinished. It does not reset PlayerProfile.loginToCloudSuccessful. The screens and shop tests each have their own near-identical helper plus a private component<T>. I'm moving all of this into one static TestGame class and pulling it in with "using static". That keeps the call sites short without a base class, which the IDisposable test classes wouldn't fit well.

For the mesh tests I'll use startToCloudLogin rather than keeping a "wait for meshes" variant. Reaching the cloud login screen probably implies the samples are built, but that is an inference. The three mesh tests should still pass the same way. This makes them wait longer, up to 3000 frames, and it also resets the login flag, which is an acceptable cost for a single path. The data folder now gets a GUID name and is actually created. The optional dataPath parameter lets a later test restart on the same data. StartTests also switches to startToCloudLogin and component<T>, and ShopTests uses startToMainMenu. The tests should pin down that each start lands on the expected canvas and reports TopLevelLogic.errMsg when it doesn't.